The client only learns the secret it hashes online requests with from an engine host setting. Every test fixture and host has to inject it, or requests go out with an empty key. The client should carry its own key, matching the game server, without that setting.

Today `ProfileManager.GetSecretKey` reads `EngineHost.Settings["secret"]` and returns an empty string when the entry is absent. That is why the `OnlineTests` and `LobbyTests` setup both set it to "local-secret" next to `GameServerHost.Secret`. I'll have the client return a fixed "local-secret" and drop the settings lookup, so those setup lines go away. Other tests or hosts that still write the "secret" setting probably need a look too.

The bad-hash case in `BadHashMaintenanceAndLostServerAreReported` can no longer change the client's key. Instead it sets `GameServerHost.Secret` to a mismatching value, asserts `ServerError` from `Check`, and restores "local-secret" before the maintenance and lost-server checks, so those still run with matching keys. The test should pin down both sides: a mismatch is reported as a server error, and the normal flow works with no "secret" setting present at all.